When a pick-task confirmation creates a transfer request and the automatic audit of that new request is refused, the caller still gets the original result and never learns why. The audit's error message should come back to the caller, and the work should roll back.

Today, after the loop pick task procedure succeeds and returns the new bill (BillNo, BillTypeID), the confirm path calls CheckBillReqStatus with an out DataSet, ignores its boolean result and returns the original ds. So when spWMS_AuditBillAuto reports a negative @RetVal with an ErrorMsg such as "调拨申请单已作废", that message is dropped and the confirmation looks successful. The fix is to check the return value and, on failure, return new_ds instead of ds. This uses what CheckBillReqStatus already hands back rather than building a new error table.

I still need to confirm that CheckBillReqStatus rolls back on failure and fills new_ds with the procedure's rows. The test should seed the loop procedure with success and one bill, seed the audit with -1 and an ErrorMsg row, then assert that the returned ErrorMsg column holds exactly that message and that the last executed text is ROLLBACK.